When NetID starts, ads that were downloaded earlier and stored under adv/ are not shown. The notify window and the main window stay empty until the web service answers, and if it never answers, they stay empty for the whole session, even though a stored ad is still inside its display period. On startup, each stored ad whose period has not run out should be shown straight away: ad 1 in the notify window, ad 2 in the main window. An ad whose period is over should not appear. Tests should cover both cases.

At startup Form1 builds an AdvOperation, sets its host1, calls LoadAdvList to read the stored list, and then calls StartAdvProcess. Nothing in that sequence puts a stored ad on screen. The only path to ShowAdv and ShowAdv2 seems to run after the web service hands over new zips. So the list is loaded and then ignored until a download arrives, and without a working service nothing is ever shown.

The fix is to show the stored ads right after LoadAdvList and before StartAdvProcess: ShowAdv(adv.GetAdvUrl(1)) for the notify window and ShowAdv2(adv.GetAdvUrl(2)) for the main browser. I am relying on GetAdvUrl to do the period check. Probably it compares StartingTime plus period against now and returns null for an expired ad. That needs a look before I depend on it, and I also need to confirm that ShowAdv2 with a null URL leaves the browser at a null LocationURL rather than navigating somewhere. Keeping the period logic inside AdvOperation is better than repeating the date arithmetic in Form1.

Calling ShowAdv this early brings a timing problem. The notify window is created on its own thread, so at this point idmanagement._NotifyWindow may still be null or may not have a handle yet. In that state Invoke would throw. I will make ShowAdv wait in a short sleep loop until the window exists and IsHandleCreated is true, and only then marshal the call with Invoke. This also means the fetch path can safely call it the same way. A plain loop is crude, but it is enough here and needs no new event between the threads.

Stored state now leaks between tests. adv/settings.dsc persists in the bin folder, so the existing fetch test has to begin with an empty list. Otherwise ads that the new startup code shows from disk could satisfy its URL checks without any download. I will call new AdvOperation().SaveAdvList() at its start to write out an empty list. The new test gets the same call in a finally block, so it leaves nothing behind.

Both tests need NetID started the way the program does it: Form1.StartNetID on an STA thread, then a wait for the window. I will pull that into a static Start helper that returns the form and hands back the thread through an out parameter, and that asserts the shown event fires within 20000 ms. The first test's cleanup then has to cope with Start failing, so ui.Join is guarded by a null check as well as form.

The new test writes start.htm into adv/1 and adv/2 and then serialises an AdvNum to settings.dsc with XmlSerializer. The list has two Advertise entries with a period of 30. Ad 1 started a day ago. Ad 2 started 1 day ago in the first pass and 60 days ago in the second. No web service is running, so only stored ads can appear. In each pass the notify window must show adv\1\start.htm. The main browser must show adv\2\start.htm in the first pass and have a null LocationURL in the second. Each pass closes the form with MyClose and joins its UI thread before the next one starts.